The docs for TestModeReadRssi and the master/device RSSI parameter pages say "RSSI of the master" or "RSSI of the devices." They never say whose signal was measured or where. Callers can mix up the two arrays. The wording should state which side's signal each value measures and at which receiver.

TestModeReadRssi fills two per-slot arrays for a track (1..5). Its comment calls au8RssiMaster_p "RSSI of the master per slot (s8)" and au8RssiDevice_p "the request of the device RSSI per slot." "RSSI of the master" could mean the master's received strength or the strength of the master's signal. These are different measurements, taken at different ends of the link. The enum values IOLM_SMI_PARAMPAGE_MASTER_RSSI and IOLM_SMI_PARAMPAGE_DEVICE_RSSI have the same vague wording.

I'm changing only the documentation, not names or behaviour. Renaming the parameters or enum members would break callers and gains nothing that clear wording doesn't give. The master page becomes the master's signal as measured at the device. The device page becomes the device's signal as measured at the master. In the method comment the master array gets the same wording. The device array is still described as a request, now for the RSSI of the device's signal, which the caller sends through Settings. The enum comments must be updated together with this one so they match. Other places that describe these values probably need a look too. Nothing runtime changes, so no test is needed beyond building.